The edit page crashes when a machine's info JSON has no tombo type entry. It currently assumes the entry always exists. When it is absent, the page should open normally and keep the tombo section shown by default, the same way the tab model treats it.

When the edit page sets itself up, it checks _editViewModel._machineInfoJson.TomboType. If none of SquareTombo, OutTombo, InTombo, GravoTombo and the other flags is set, it hides the tombo controls. The code dereferences TomboType directly. A machine definition that omits the field probably deserializes it as null, so the page throws a NullReferenceException before it finishes loading. A missing field should mean "unspecified", not "every tombo type is false".

I'll put a null check in front of the existing condition, so the hide branch runs only when TomboType is present and every flag is false. I don't want to substitute a default all-false object, because that would hide the section, and the tab model is meant to leave visibility at its default when the item is absent. I should check that the tab model really handles a null TomboType that way so the two stay consistent. A test should cover three cases: JSON without TomboType keeps the section visible and doesn't throw, TomboType with all flags false hides it, and a single true flag keeps it visible.